The generated binding for the static throwable-formatting method keeps the returned Java string handle in a throwaway local, `__rm`, before converting it. This is a small readability cleanup in the binding code, with no change to behaviour or to how references are released.

Right now the method calls `JNIEnv.CallStaticObjectMethod` with the cached method ID and the one-element `__args` array. It stores the resulting handle in `__rm` and then passes that to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`. `__rm` is used nowhere else. I can nest the call directly as the first argument to `GetString`. Evaluation order and ownership stay the same: `GetString` still receives the local reference and releases it after copying the text, and the comment explaining that still applies.

`GC.KeepAlive(p0)` has to stay after the conversion so `p0` stays reachable until the Java call has returned. Its position relative to the call does not change. The companion cleanup elsewhere inlines a hex string the same way. A test should confirm that the formatted string for a given throwable is unchanged, and that repeated calls do not grow the local reference table.